The stock journal form no longer builds now that the window manager and shared helpers are being reorganised across the project. Saving a stock journal with print-after-save, and opening print configuration from its toolbar, must keep working. Both must pass the same parent voucher type and selected voucher type as before, and the configuration window must still open as a dialog.

Today the form converts ctlStockJournal1.SelectedVoucherTypeEnum to int and then calls a ToShort extension, once in AfterSave for PrintAfterSave and once in tsbConfigPrint_Click for frmInvVoucherPrintConfig.BindDetails. It imports RenneLia.Enums, probably only for that helper. It also calls WindowManager.OpenWindow with the named argument openAsDialog:true. Other forms are dropping their named OpenWindow arguments too, so I suspect the parameter names no longer line up. The ToShort helper probably is no longer reachable from this form.

Rather than chase where the extension now lives and re-import that namespace, I'll use a plain (short) cast on the int value and drop the import. I'll pass true positionally as the second argument. I still need to check that the second parameter of OpenWindow is the dialog flag. One difference: a C# cast wraps silently if a value is too large for a short, while ToShort might have checked the range. Voucher type values are probably small, but I should confirm. A test should check that PrintAfterSave and BindDetails get the expected short for a known voucher type, and that the print configuration window opens modally.